PiaoziViewEvent.NewEvent's parameters are being given new names, so every caller that passes them by name needs to follow. The trap damage code must keep sending the same damage-number event, with the same value and blood type, and keep compiling.

The trap damage path works out damagingValue from the role's max HP and the damage percentage. It then builds a damage-number event through PiaoziViewEvent.NewEvent, passing the type as evt_relex: 1 and the amount as to_damageValue. After sending the event it subtracts the amount from hpValue.crtValue and records it as trap injury. Those two parameter names are going away on NewEvent, probably in favour of shanghaiLeixing and shanghai. Named arguments bind by name, so this call stops compiling until it uses the new names.

I could switch to positional arguments to dodge future renames. I'll keep the named form instead. It makes clear which literal is the type and which is the amount, and it sits next to the named bloodType. The values stay exactly as they are: type 1, damagingValue, and BloodType.Boss2MechaCommonInjury. The energy-bottle caller needs the same edit, and any other named-argument callers of NewEvent still need a search. A test should show that a trap hit still sends a damage number with the same amount and blood type, and lowers HP by that amount.